The report destination enum (`eReportSendTo`) is being tidied so that its members no longer carry the redundant "To" prefix. The transaction report pages still refer to `ToScreen`, `ToPrinter` and `ToFile`, so they no longer line up with the enum and will not build. Several of them also carry `using` directives they no longer need.

The pages should use the new member names `Screen`, `Printer` and `File`, and drop the stale imports. Behaviour must not change:
- the send-to dropdown offers the same choices;
- printer is hidden in SaaS;
- screen stays the default;
- printing and error messages work as before.

Today this inventory report page fills `ddlSendTo` with a screen entry, a printer entry only when `Global.ApplicationWorkingModel` is not SaaS, and a file entry. It preselects screen. Each item's value is the enum member cast to byte and turned into a string. On run, the page converts the selected value back to a byte and compares it with the printer member. If they match, it calls `ReportMethod.printRpt` with the terminal's `PrinterReports`. If output fails, it logs a FatalError and picks `ReportErrorPrinting` or `ReportErrorRunning` using that same comparison.

The need comes from the enum itself. Its members are now `Screen`, `Printer` and `File`, so every reference to the old names breaks. The enum may also have moved: one of the sibling report pages gains a `using Web.WebUserControls` directive, which this file already has. That is an inference I still need to confirm against the enum's declaration. I could keep the old names alive as duplicate aliases, but that leaves two spellings for one value and postpones the cleanup. Renaming each reference directly is mechanical and keeps every page consistent.

The one real risk is the byte values. The dropdown values come from the enum's underlying numbers, so a rename is harmless only if those numbers are unchanged. If the members were also reordered or renumbered, selection and the printer check would silently mismatch. I need to read the enum declaration to be sure the values are the same as before.

The SaaS case needs no special handling. Printer is simply absent and screen is still selected by default.

This file also imports `Web.UITools`, `Web.MReports.Transactions.Dataset` and `Peltetor4GlobalTools`. These are probably unused now, or one of them was only there for the enum's old home. I intend to drop them, but I must check that no remaining type in the file still resolves through them; the build will tell me.

Beyond this page, the sibling transaction report pages make the same references and need the same renames. I should search the whole project for any remaining `ToScreen`, `ToPrinter` or `ToFile`, including markup and code outside the reports folder.

A test should pin down four things:
- The dropdown holds screen and file in SaaS, and screen, printer and file otherwise.
- Screen is preselected in both models.
- Selecting printer routes to `printRpt`, and any other choice does not.
- A failure shows the printing message only when printer was chosen.